When the DRAM voltage (VOL6) is ramped and the live register value does not match any table entry, the ramp starts as if from step -1. The first write then lands at a very low index far below the real voltage. The write should instead go straight to the requested step, not briefly drop the DRAM voltage.

Right now the code reads the live DRAM step into pos1 with getVol for _VOL6, then ramps toward pos in increments of at most 5 table steps inside a do-while. The comment states that an unknown code leaves pos1 at -1. With pos >= pos1 always true in that case, the upward ramp starts from -1, so the first write is index 4 or lower. That is a large, sudden under-voltage on memory before the ramp climbs back up.

I'm clamping the case where pos1 is negative by setting pos1 to pos. The do-while then issues exactly one write at the target, which matches the existing "already at target" behaviour. I prefer this to guessing a nearest table entry, because we can't know the real position and a single direct write is predictable. The comment needs updating to match. A test should feed an unmatched code and check that exactly one write at pos happens. Normal cases, like ramping from 60 to 72 in writes of 65, 70 and 72, should be unchanged.